When this control is used through a clsAdvCtrlBase reference, initialising it with mInit runs only the base version. The control's own width, height and type code (10) are then never set. It should be initialised correctly whichever reference type the caller holds.

Today this class declares mInit with Shadows. Because of that, a call made through a clsAdvCtrlBase variable binds to the base method, and this class's version runs only when the static type is this class. The doc comment says this outright: the type code and kind are set only on a direct call. Controls are probably created and initialised through base-typed collections or factories, so they end up with the wrong pshtType and without the width and height this class stores. The fix is to make mInit a real override so dispatch is virtual.

For that to compile, the base mInit has to be declared Overridable (or MustOverride). That needs checking in clsAdvCtrlBase, along with any other subclasses that also shadow mInit. I also need to see whether the base body did work this override now hides, such as setting positions. If so, the override should probably call MyBase.mInit. A test should create this control, call mInit through a clsAdvCtrlBase reference, and check that pshtType is 10 and that the width and height match the values passed in.